The constant holding the default fish name in Define is misspelled as DEFAULA_PLAYE_NAME, and WaterManager's SetWaterCleen is misspelled too. These typos spread to every caller and make the code harder to read and search. Give both properly spelled names, and keep the behavior exactly the same.

Define.DEFAULA_PLAYE_NAME holds "金魚" or "Goldfish", chosen by isLangJa. It is the first entry of PLAYER_NAMES and is built into many dialog strings in AppManager and PlayerSelectPanel. I am renaming it to DEFAULT_PLAYER_NAME, which is what it was clearly meant to be called. I could add a correctly spelled alias and leave the old field in place, but that keeps both spellings around. Since every use is inside this project, renaming it everywhere is cleaner. WaterManager.SetWaterCleen has the same kind of typo. It is called from changeWater and from AppManager, so it becomes SetWaterClean in the same pass.

The value, the language branch and the order of PLAYER_NAMES all stay as they are, so no output changes. Anything else that references either old name would stop compiling, which probably includes scenes or reflection-based hooks. That still needs a search across the project. A build that compiles cleanly is the main check. A small test could also confirm that PLAYER_NAMES[0] equals DEFAULT_PLAYER_NAME in both languages.